With multiple carets, the primary caret is sometimes drawn as if it were secondary, or a different caret is highlighted as primary. This happens when some ranges are off-screen or produce no adornment. The primary caret's distinct appearance should always land on the caret that is actually primary.

Right now the refresh path stores `textPositionRangeCollection.PrimaryIndex` in `this.primaryIndex` before calling `UpdateAdornments`. That value is an index into the range collection. The adornments, though, are created in a loop that can `break` early or skip ranges, and each one is numbered by `adornmentCount++`. Once any range before the primary one yields no adornment, the two numbering schemes diverge. The code that treats adornment `primaryIndex` as primary then picks the wrong adornment, or one past the end.

The fix is to translate the index where the mapping is known. Inside the loop, when `rangeIndex == ranges.PrimaryIndex`, I set `this.primaryIndex = adornmentCount` just before fetching that adornment. The caller resets it to -1 first, so a primary caret that is scrolled out of view highlights nothing instead of reusing a stale value. I could instead compute an offset afterward, but the loop already holds the correspondence, so recording it there is simplest. Whatever reads `primaryIndex` probably needs a check that it handles -1. A test should put carets above the viewport with the primary one visible, and confirm that only its adornment gets primary styling.